The runner animation component reaches its own GameObject and Transform through explicit `base.gameObject` and `base.transform` qualifiers. This happens in Awake, the landing effect, the platform powerup, the burn and freeze deaths, the resurrection halo and the powerup-end effect. Nothing overrides those members, so the prefix adds nothing. It makes the class read unlike the rest of the codebase and invites readers to hunt for a shadowing member that isn't there. Please tidy these accesses into the ordinary idiomatic form. Behaviour must stay the same: same parenting, same positions, same sounds.

Right now `RunnerAnimation` is a `MonoBehaviour`, and it reaches its own object through `base.gameObject` and `base.transform`. In Awake it uses `base.gameObject.GetComponent` to fetch the `RunnerController`, the `SkeletonAnimation` in children and the `RunnerPowerupController`. Later it parents spawned things under `base.transform`: the hover board in `PlayPlatform`, the burn and freeze death containers, the halo in `AddHalo`, and the powerup-end effect in `OnPowerupDeactivation`. The landing effect is different. It is first parented to the controller and then re-parented to `base.transform.root` with `worldPositionStays: true`.

There is no bug here. The issue is readability. `base.` only changes meaning when the class declares its own `gameObject` or `transform` that hides the inherited one. I should confirm the class has no such member. The surrounding code already uses plain `transform.Find("PowersuitParts")` in Awake, so that call and the `base.` calls resolve to the same inherited member. Both forms sit side by side today, and that mix is what makes a reader wonder.

The fix is to drop the `base.` qualifier everywhere in this class and write `gameObject` and `transform`. I could also drop `gameObject.` from the GetComponent calls, since `Component` exposes `GetComponent` directly. That is a slightly bigger stylistic step, though, and it goes beyond removing a redundant qualifier. I'll keep the `gameObject.GetComponent…` shape so the edit stays minimal and obviously equivalent. I also considered caching the transform in a field. That would be a behavioural and perf-motivated change rather than tidying, so I'll leave it out. This pass goes with similar cleanup elsewhere. `DroneController` is collapsing single-use tween locals into direct returns, so this belongs to a broader no-behaviour-change style sweep.

Edge cases: `worldPositionStays: true` on the landing-effect reparent must stay as is, and `transform.root` must still resolve to the same root. The `localPosition` and `localScale` assignments that follow each `SetParent` keep their order. The death containers still get `deathY` of 67 and the halo still gets y 55. None of those literals or call orders should move. I should also grep the class for any other remaining `base.` uses I might have missed, and I'll keep genuine `base.` calls to overridden methods if any exist.

Testing: there is nothing new to assert, so the goal is to pin down equivalence. The project should compile without new warnings. A play-mode check that spawns a runner should confirm the platform, death containers, halo and end-effect are children of the runner's transform at the expected local positions. It should also confirm the landing effect ends up under the runner's root transform at the controller's world position. If existing play-mode tests cover deaths or powerups, they should pass unchanged.